The kitchen cooking-status enum has been reworked. Deleted and WrittenOff are gone, and a single Cancelled status takes their place. The status-string helper still checks for the old values, so it no longer compiles. It should again return the bare status, with no urgency suffix, for terminal items.

GetStatusString returns the plain CookingStatus name when the item is finished off, when UrgencyStatus has no value, or when KitchenSettings.DisableLatenessIndication is set. Otherwise it appends "_" and the urgency. Today "finished off" means Deleted or WrittenOff. KitchenProductCookingStatus now has Queued, ReadyForCooking, Cooking1–4, CookingCompleted, Served and Cancelled, so those two references break the build. Cancelled is the status both of them turned into, and in the filter mapping it takes the place of Removed, Deleted and WrittenOff. I replace the pair with a single Cancelled check and keep the rest of the condition as it is.

I keep Served on the urgency path, as before, so the set of suffix-free statuses doesn't quietly grow. Anything keyed on the old strings, such as "Deleted" or "WrittenOff_…" style or resource names, probably needs a look. A test should pin two cases. Cancelled with urgency must give "Cancelled", and Cooking1 with urgency must give "Cooking1_" plus the urgency, unless lateness indication is disabled.